The screen fade overlay doesn't fade. It stays invisible through most of the transition and then appears almost all at once. It should get gradually more opaque as the fade level rises from 0 to 255, so that screen transitions look smooth instead of popping.

Right now the overlay is drawn with ColorFade scaled by (float)(ColorFade.R / 254). That is integer division, so the factor is 1 only when red is 254 or 255 and 0 for anything else. The existing comment already says this. The fade level itself, FadeColor, ramps by Fade * 4 each call and is clamped to 0..255, but the opacity ignores it completely. I'll scale ColorFade by FadeColor / 255f, using a float literal so the division can't truncate again. That gives opacity that follows the ramp directly. I'm not deriving the factor from ColorFade.R, because the ramp variable is what actually tracks progress. The draw only runs when FadeColor is above 0 and at most 255, so the factor stays in (0, 1].

The bike headlight has the same truncation bug: it casts to int before multiplying by 255. I'm fixing it alongside this and switching it to Color.White premultiplied by alpha. A test should check that FadeColor 128 gives roughly half opacity and 255 gives full.